On iOS, initializing MilenorFriends never tells the native plugin which managed callbacks to use. Connect, is-connected, get-friends and disconnect results therefore never reach the C# handlers. The initialize log lines also wrongly say "MilenorAssets". Friends calls should report their results back through the right handlers.

Today MilenorFriends.Initialize on an iOS device logs "MilenorAssets - initialize called". When _IsInitialized is false, it calls _milenor_friends_initialize(null, 0) and sets the flag. Nothing ever hands the native layer the OnConnectSuccess/OnConnectError, OnIsConnectedSuccess/OnIsConnectedError, OnGetFriendsSuccess/OnGetFriendsError and onDisconnectSuccess/onDisconnectError handlers. So native results have nowhere to go. I'll register them through _milenor_friends_setCallbacks inside the same one-time guard, before the initialize call, so they are in place before native code can reply. Both log messages get renamed to MilenorFriends.

Putting it behind _IsInitialized keeps repeat Initialize calls from registering again. The editor and other platforms keep only the warning. MilenorUser keeps its avatar delegates in static readonly fields. The method groups passed here may need the same treatment so the garbage collector can't free the delegates while native code still holds them; that still needs a look. Device behaviour can't be unit-tested in the editor. A test can still check that the non-iOS path logs the corrected MilenorFriends warning.